The test HTTP host can crash or throw when it is shut down while a request is still being answered, especially a slow one. Writing the response after the listener has closed should not bring the host down. Shutdown must stay clean so tests don't fail spuriously.

The handler builds an answer string from the request path. It counts file fetches for paths under "/files/" and sets a 404 with an empty body for unknown paths. It then sets ContentType, writes the UTF-8 bytes to the response OutputStream and closes the response. The comment I intend to add says a slow answer can wait, and if the server is closed during that wait, those three response calls run against a disposed listener and throw. Nothing in this method catches that, so the exception escapes the handling loop or thread.

I'll wrap just those three calls in a try and return quietly on any exception, because at that point there is nobody left to answer. I'm catching broadly rather than naming exception types, because the type thrown by a closed listener probably varies. The path matching and the counters stay outside the try and keep working as now. A test should stop the server while a slow request is pending and check that shutdown finishes without an unhandled exception.